The title control breaks under Mono on X11. Painting a selection highlight throws instead of drawing, so the control cannot render there. Typed characters also do not go through the control's own Text handling. Selection should still be visible on Mono, and typing should behave like setting Text directly.

When the title control paints a selection, it calls CopyFromScreen with CopyPixelOperation.DestinationInvert. This inverts the pixels already drawn over the text, which produces the highlight. Mono on X11 only copies from the screen as is and throws NotImplementedException for this operation, so painting fails. I want to keep the inversion wherever it works. So I'll wrap the call and catch only NotImplementedException, not a broader exception type that could hide real faults. In that case I fall back to filling the same rectangle at the same point and size with SystemColors.Highlight at alpha 128. That gives a see-through highlight, and the text stays readable. Both paths must cover the same region so the selection bounds look the same either way.

In TabContainerTitleControl_KeyPress, the handler appends to base.Text. That probably skips whatever this control's Text property adds, such as its own storage or side effects. I'll append through this.Text instead. A test should check that a key press updates Text as read back from the control, and that painting a selection does not throw.